Property-change handling on graph elements crashes when a property is removed. A removal carries only old items, so reading the first new item throws before the property key is even checked. Removals should be handled cleanly. An edge's source or target change also should not go through the generic old/new value path.

In the first handler, the property name comes from the first entry of eventArgs.NewItems. For a removal, NewItems is null, so the handler throws before it reaches the key check or the empty-name guard. I can fall back to OldItems when NewItems is null. Removals then still yield a KeyValuePair<string, object> whose Key is the property name. I also want to keep that pair in item, so later code that reads item has the changed entry rather than whatever it held before. Guarding the whole block on NewItems being non-null would also avoid the crash, but it would silently drop the property name for removals, and I don't want that. If both collections are null, indexing still throws, so the comment should state that assumption.

In the second handler, the value-pair branch reads both NewItems[0] and OldItems[0]. Edge Source and Target changes probably need their own treatment, since they rewire endpoints. So I exclude IEdge elements whose propertyName is PropertyNames.Edge.Source or PropertyNames.Edge.Target from that branch. I still need to check what then handles those edge changes. Tests should cover three things: a removal event yielding the right property name without throwing, a normal add/replace being unchanged, and an edge Source/Target change skipping the value-pair branch.